GameStart.pt is a static that outlives GameLoop.Reset inside the test process. A test that picks a platform, or a session started with --editor, leaves that value behind for later sessions. Right now each such test has to save and restore it by hand. Every new GameSession should start with the platform a fresh process starts with, so tests stay independent without that bookkeeping.

TesterAccountNameRevealsThePlatformPicker saves GameStart.pt before it runs. It types devtester1, opens DlgSelectPlatform and clicks beta. A finally block then puts the old pt back, so later tests don't start on beta. This is the same problem GameSession already solves for ResMgr.ver_data and ver_res: statics keep their values across GameLoop.Reset. So I'll capture pt in a static readonly field next to startVerData and startVerRes, and assign it back in the constructor after Reset, beside the version resets. I'll widen the comment to mention the platform and --editor. I prefer this to keeping try/finally in each test: it covers sessions that set pt through --editor, and future tests that forget to restore it.

With that in place the test drops its try/finally and its local copy of pt. It also drops Assert.Contains("当前服务器 beta"), since game.See already waits for that text. The test still checks that btnSelPt is hidden before the tester name is entered, and that the picker closes once beta is chosen. One thing to confirm is that the static initializer reads pt before any session has changed it. That holds if the class initializes its statics before the first constructor runs.